The rule tests cover track prices and billion-sized ad rewards. They do not cover three rules players can hit. First, trying to buy a share or a case without enough money or gold should show the matching notice and take nothing. Second, when no ad can be shown, the failure notices should appear and no reward should arrive. Third, the rare tax event on a tap should open the tax panel, hide the other panels, and bring them back once the tax is paid in gold. I want each of these pinned down so a later change cannot quietly break them.

The existing rule tests start the console host with a list of commands and check labels and object states through `Labels`, `Label` and `IsOn`. I want three more facts in this class. The first is the shortage case. After a single `Click`, the player has 7$ and 5 gold. `Acs1`, `CasasNew1`, `aBonus3s` and `CasasNew4Gold` should then leave the four labels at "7$", "5", "0$", "7$". `BuyAcs` and `BuyCase` should be on, and `Bought1a`, `KuploniC2` and `Kuplinoc5` should stay off. A follow-up `aBonus1s` plus `NalogGold` should leave gold reading "0". I only check that value and do not spell out why it lands there.

The no-ad case needs `Advertisement.isSupported` set to false, so this class now imports `UnityEngine.Advertisements`. That flag is static and other tests rely on ads succeeding. `AdRewardLandsAfterTheAd` expects the reward. So I reset it to true in a `finally` block, which keeps a failed assertion from leaving it off. I still need to check whether tests in other classes could run in parallel while the flag is false. The test expects `FailsApp` and `FailsApp2` to be on, and the labels to still read "0$", "5", "0$", "7$" after `Appps1` and `Appps1q`.

The tax event fires at random on a tap. I don't know of a way in the host to force it, so I click in a loop until `NalogPnwl` is on, capped at 100000 taps so the test cannot hang. If the event never fires, the next assertion fails clearly instead of spinning. With the panel open, `StepNalog` should be on and `Cases`, `Vks`, `MusicBox` and `CaseOpen` should be off. After `NalogGold`, gold should read "4", the tax panel should close, and all four panels should be visible again.